The document attachment view and the payment screen still pass format values to the resource bringer service that do not match what it now expects. Cache checks, cache deletes and downloads should all use the service's current format values, and use them the same way. That way the code builds, and an attachment that is already downloaded is found in the cache.

When the view opens, it sets CheckInProgress and calls CheckFileInCacheAsync on the attachment key with ResourceFormat.FileStream. On a hit, it then calls RetrieveFileAsync to get the local path and raise the property changes. The download calls BringResourceFileAsync with ResourceOutputFormat.FileSystemPath and ShowsMessages, and on failure it resets only DownloadRunning. The payment code has the same drift: it deletes with ResourceFormat.Original and brings with ResourceOutputFormat.FilePath. Those names are probably no longer the service's vocabulary, so I am moving every caller to ResourceFormat.NONE for cache lookups and deletes, and to ResourceOutputFormat.ORIGINAL for downloads. I prefer aligning the callers over adding aliases in the service. Aliases would keep the mixed naming that let the check and the download disagree in the first place.

I still need to confirm in the service that a NONE lookup finds a file stored by an ORIGINAL bring. I also need to check whether the RetrieveFileAsync call that follows a cache hit passes a format that needs the same update. A test should cover two things. Download an attachment, reopen the view, and check that the cache hit is detected and a local path is set. Check that a delete in the payment flow removes exactly what the bring stored.